When a stream ends in the middle of a message header, the message reader ignores the short read. It then builds an ID and length from stale or zeroed bytes. A truncated header should fail clearly with an end-of-stream error, so callers can tell a broken stream from a real message.

Right now the reader takes the type with ReadByte. That returns -1 at end of stream, and the cast turns it into 255. The reader then calls Stream.Read for the 4-byte ID and the 4-byte length, and it ignores the return value. Read may return fewer bytes than asked for, or zero at end of stream. Whatever was left in idBytes and lenBytes then goes into BitConverter.ToInt32 as if it were valid. A header cut off partway through therefore turns into a plausible-looking ID and length, and the reader continues with bad framing. The negative-length check afterwards only catches some of these cases.

ReadExactly loops until the count is filled and throws EndOfStreamException if the stream ends first. That also covers partial reads on network streams, which a plain Read does not. A hand-written loop would do the same job, but ReadExactly is clearer. The end-of-stream marker on the type byte stays as it is, and I'll update the comment to say the following reads now throw. Callers that catch exceptions here probably need a look to make sure they handle EndOfStreamException. Tests should cut the stream off after the type byte, partway through the ID, and partway through the length, and expect EndOfStreamException in each case. A test should also use a stream that returns one byte per Read call and check that a full header still parses.